The Modbus register-mapping code for the lane and client data blocks, and for the fixed zero registers, is full of redundant `(int)` casts. It also checks whether the equipment is stopped by comparing the status against a bare `0`, so a reader has to know that zero means "stopped". This clutters a long, repetitive switch and hides intent. I want these casts gone and the stop check written against the named status value, with the bytes sent to the client staying exactly the same. The sibling forms should be tidied the same way.

The register switch builds each response word the same way. It calls `GetBytes` on a value and copies two bytes in reverse order into `bits` at `counter + shift`. The `Deviation_L`, `Deviation_H`, 1028, 1029 and `default` cases write zeros with `GetBytes((int)0)`. For each lane block from 1200 up to 1750, the first two registers take `Update` and `Grade` from `Current30000ModbusData.LaneModbusData[n]`, each cast to `int`. The weight registers are zeroed with `GetBytes((float)0)` whenever `(int)EquipmentStatus == 0`, and otherwise get the lane's `Weight` as a float.

None of this is wrong at runtime as far as I can tell. It is just noisy. `(int)0` is a cast of something that is already an `int` literal, so dropping it selects the same `GetBytes` overload and yields the same bytes. The status check is the part that actually costs readability. `0` is a magic number standing in for the stopped state. Elsewhere, the product-change handler in a sibling form already compares `(int)EquipmentStatus == (int)DataStore.EquipmentStatus.Stop`, so the named member exists and is the intended meaning. I will compare the enum directly against `DataStore.EquipmentStatus.Stop` in all of these lane cases, and do the same in that sibling form so both read alike.

The two places where removing a cast could silently change behaviour need checking before I touch them. First, `EquipmentStatus == DataStore.EquipmentStatus.Stop` only matches the old `== 0` test if `Stop` has the underlying value zero. I need to open the enum definition and confirm that. If `Stop` is not zero, the lane weights would start reporting during a different state, and that would be a real change in behaviour, not a tidy-up. Second, dropping `(int)` from `Update` and `Grade` is harmless only if those properties are already integral. If either were a float or double, the cast was truncating, and removing it would send the bits of a floating-point encoding instead of an integer. If either were a narrower or wider integer type, a different overload would run. On little-endian, indexes 1 and 0 still pick the low 16 bits, so the wire bytes should match, but I still want to confirm the declared types. The same check applies to the send buffer in the other form, which uses the identical `Update`/`Grade` pattern.

I am deliberately not refactoring the twelve near-identical lane blocks into a loop or helper, even though the structure begs for it. The goal is to remove misleading noise without risking the register map. A structural rewrite of a long switch keyed on literal addresses deserves its own careful pass. The `(float)0` and `(float)...Weight` casts stay as they are. The first chooses the float overload for a literal, and the second may be a genuine conversion, so neither is redundant. The `Convert.ToInt32` result in the motor-control loop elsewhere is already an `int`, so that outer cast goes too.

Edge cases are mostly about the buffer indexes. Some zero cases read indexes 3 and 2 and others read 1 and 0. Since `GetBytes(0)` still produces a four-byte int buffer, both remain in range and both still give zero.

A test should pin the output bytes rather than the source. For each lane block, it should feed known `Update`, `Grade` and `Weight` values and compare the bytes produced with the equipment stopped and running against a captured baseline. It should also assert that the fixed zero registers and the default case still emit zeros. Above all, it should verify that the stopped state still forces the weight registers to zero.